The backup and export dialog's view model no longer matches the shared enumerations it relies on. The signature for the backup is looked up under an application-property key that, judging by its name, does not hold a signature. The enum members it uses for free disk space and write permissions no longer line up with the current naming either. As a result, the dialog does not build against the current enumerations. The backup file name and the backup request should use the facility signature stored at startup. Disk-space and write-permission states should use the current enum values, so the dialog shows correct texts and enables export only when it should.

This view model does three things. It builds the backup file name from a prefix, the facility signature and a save timestamp, ending in ".zip". It asks the service to create a backup via erstelleSicherung, passing the signature and the anonymous-export flag. It also inspects the export drive and target directory. For the signature it currently reads Application.Current.Properties under ZUGRIFF_AENDERUNGSDATUM and casts the result to Signatur. That key name reads like an access or change-date entry rather than the place the signature is stored. The property keys and the system-info enums now use different member names, so these references have to follow: the signature lives under signaturEinrichtung.

The disk check computes the ratio of free bytes to used bytes, not to total bytes. A ratio of 0.2 or more counts as enough, a ratio from 0.1 up to below 0.2 counts as tight, and anything lower counts as too little. I am keeping those thresholds and the ratio formula exactly as they are. Only the enum members change: SPEICHER_OK becomes Genuegend, SPEICHER_KNAPP becomes Wenig, and ZU_WENIG_SPEICHER becomes Warnung. The comment that gives the 30 GB and 15 GB example has to name the new members too. Otherwise it points at values that no longer exist. Write permissions follow the same pattern: Pfad.PruefeSchreibrechte maps to Ok or Warnung. The export guard also compares against Ok, and it still requires a non-null path that exists as a directory.

I considered leaving the old key in place and adding an alias. That would keep two names for the same slot, and readers would keep wondering why a date-sounding key holds a signature. Renaming the references here is the smaller and clearer step. The other dialog that now reads idAnwendung instead of applicationInstanzGuid follows the same rename pattern. Both enums now have a member called Warnung. They are distinct enum types, so no ambiguity arises.

Some edge cases stay as they are. The cast still throws if nothing is stored under signaturEinrichtung, and the comments already say so. If the service call fails, namePacket stays empty, and that is reported after the exception message. In the disk ratio, a drive whose free bytes equal its total bytes divides by zero. With non-zero bytes that gives infinity, which lands in Genuegend. With zero bytes it gives NaN, which fails both comparisons and lands in Warnung. I am not changing that behaviour now. schreibrechteDa keeps its last value when a later path disappears, and that is why the guard checks Directory.Exists again.

Something else needs a look. SprachDateien.ladeWoerterbuchEintragAusEnum turns platzVerfuegbar and schreibrechteDa into display text. If the dictionary entries are keyed by enum member name, the language files probably need entries for Genuegend, Wenig, Warnung and Ok under both enum types. Without them the dialog would show missing texts. I also need to make sure startup actually stores the signature under signaturEinrichtung. Other view models that still use the old member names need the same update.

A test should pin down the ratio mapping at the boundaries: exactly 0.2 maps to Genuegend, just below 0.2 and exactly 0.1 map to Wenig, and below 0.1 maps to Warnung. It should also check that the export guard is true only with Ok, a non-null path and an existing directory. Finally, the generated file name should contain the ToString of the signature stored under signaturEinrichtung, followed by an underscore and the timestamp, and end in ".zip".